In endless mode, a player whose car gets stuck and stops has no way back into the run. It is stranded. The game should notice a stalled car, put it back on the road a short way behind where it stopped, and set it moving again at speed so the run carries on.

Right now nothing watches the player vehicle for being stuck or off the road, so a car pinned at zero velocity just sits there. I'm adding an out-of-bounds monitor to the player vehicle prefab next to BoostCollector, NearMissMonitor and PlayerCombos. It respawns the car and fires GameManager's sigPlayerRespawned. Its off-road test assumes the road is equally wide on each side of the centre. The generated sections currently have two oncoming lanes against three forward ones, so I'm adding a third oncoming lane to make them symmetric.

The endless test holds the rigidbody's velocity at zero each frame for at most 90 frames, stopping once a respawn fires. It then checks for exactly one respawn, a Player.Distance between 25 and 15 metres behind the start, and a speed above 20. A drive test pins the opposite edge case: steering into the fence must slide the car along it, still on the road and still moving, with no respawn.